Several view models in the Core ViewModels namespace back their bindable properties with fields that have short, meaningless names like jsm, jso, jsr, jtd and jte. Nobody can tell from the field which property it serves. That makes the code hard to read and review, and easy to break when someone edits a setter. Please give these backing fields names that clearly tie each one to its property, following one consistent convention across the affected view models. Getters, setters, equality checks and change notifications must keep working exactly as they do now.

In this view model, each of Representatives, PaymentMethods, HasSelectedCustomer, SelectedDocumentView and SelectedDocumentStatuses is backed by a private field with an opaque three-letter name. The getter returns the field. The setter compares the incoming value and returns early when nothing changed, then assigns the field and calls RaisePropertyChanged. Sometimes the comparison goes through the property, as in Equals(Representatives, value). Sometimes it reads the field directly: jsr == value for the bool, and Equals(jtd, value) in SelectedDocumentView. SelectedDocumentView also has a private setter. It raises a list of derived flags such as IsTaskRelatedDocumentView and IsSearchBarVisible, and its doc comment warns that new derived flags must be added to that list. None of this logic is wrong. The only problem is that the field names say nothing, so checking that a setter writes the right field means scrolling back to its declaration.

I'm giving each field a name built from the property name with a "Value" suffix and an underscore prefix, for example _representativesValue and _selectedDocumentViewValue. I'm applying the same pattern across the other view models being touched, such as _paymentMethodValue, _orderNotesValue and _creditTermsValue. Converting to auto-properties might look tempting, but every one of these setters has an early-return guard and raises notifications, several of them for extra dependent properties. So explicit backing fields have to stay. I'm also not switching the expression-based RaisePropertyChanged(() => ...) calls to nameof, and not making the comparisons uniform between field and property. The goal is a pure rename, and any behavioural change would muddy the review. Where a setter compares against the field directly, the new name has to replace the old one inside the comparison too, not only in the get and the assignment. If I miss one, the code probably won't compile, which is a useful safety net.

The main risk is a name collision. Another member with the same new name is unlikely given the suffix, but I'll let the compiler confirm it. Within one class every name must be unique. In separate classes, reusing a name like _deliveryDateValue is fine. Anything that reaches these fields by string, such as reflection, serialization attributes or XAML, would break silently. Bindings should target the public properties, but that still needs a quick search of the project.

A test adds little beyond the compiler here, but a small one would still help. It would set each property to a new value and check the getter returns it. It would check that PropertyChanged fires once for that property, and for the dependent ones in the SelectedDocumentView case. Finally, setting an equal value again should raise nothing.